Many files in the Dalnoro web project carry using directives for namespaces they no longer reference. This file imports ActionResults, Constants, DtoHierarchy, DtoStatus, DalnoroEnumerations, LocalBaseData and two EntityModelMapping namespaces it does not need. That clutter hides real dependencies and blocks namespaces from being retired. The project should still build with the same behaviour, and only the imports actually in use should remain.

Near the top, this file imports a long list of Dalnoro namespaces. The unused ones are Dalnoro.SharedConcepts.ActionResults, Constants, Dto.DtoHierarchy, Dto.DtoStatus and DalnoroEnumerations, plus Dalnoro.Web.LocalBaseData and both EntityModelMapping namespaces, one under Dalnoro.Web.Models and one under Dalnoro.Structure.Models. The hierarchy types the file does use are already brought in through aliases such as DtoHClass and DtoSubSector, so the whole DtoHierarchy namespace import is redundant. System, System.Web, AutoMapper, Dto, Web.Models, MD.PersianDateTime, ViewModels, the extension-utilities namespace, the DtoDataFile alias and System.Linq.Expressions stay in place. I am doing the same cleanup in the other Web files, controllers included, rather than suppressing the IDE warnings, because dropping dead references shows which assemblies and namespaces still matter.

The risk is an extension method or an unqualified type that quietly resolves through one of these namespaces. If removing an import makes a name ambiguous or unresolved, it has to go back. Removing these imports should leave no dangling namespace references, though that still needs a check against the other changes. Removing using directives changes runtime behaviour only if a name then binds to a different symbol, so the real test is a clean build of the Web project with no new errors.